The AggregateException handler in the designer startup login flow shows the same error message box from two branches. Only the debug logging actually differs by exception type. Please tidy this so the dialog appears in one place, while behavior stays exactly the same for both user-message and unexpected errors.

In the catch for AggregateException, I unwrap with LoginPresenter.GetMostInnerException. The code then branches on whether the inner exception is a FlowClientUserMessageException. Both branches call MessageBox.Show with inner.Message, the caption "Error occurred", OK buttons and the Error icon. The only difference is that the non-user-message branch first writes the exception to Debug.WriteLine. After either branch, this.LockForm(false) runs. The duplicated dialog call invites drift, for example someone changing the caption in only one branch.

My approach is to invert the condition so the debug write happens only when the inner exception is not a FlowClientUserMessageException. The MessageBox.Show call then follows once, unconditionally, and LockForm(false) stays where it is. I'm not changing the separate FlowClientUserMessageException catch that follows. It is a pure refactor, so a test only needs to confirm that both exception kinds still produce the same dialog and unlock the form, and that only unexpected exceptions get logged.